In the Panel Editor, when a panel is open in a specific configuration, an edit to one of the panel's own values, such as its Descrizione, is lost as soon as the editor redraws, for example when a field box is clicked or moved. The edited value should stay shown and kept across these redraws, so that a user can change the panel and rearrange its fields in one session.

In the designer, after a box is moved, Field.EndTrans() runs and then InitPanel(). The comment there says InitPanel reloads the panel from the database and rebuilds every box from it. Because it reloads from the database, any value the user has edited on the panel but not saved is probably thrown away and replaced by the stored one. That happens on every redraw, including a field click that shows Properties. The fix I want is for InitPanel to load the panel only when it is not loaded yet. A panel already loaded keeps its in-memory values, and the boxes and OBJECTS are rebuilt from those. I prefer this to saving the panel before each redraw, because that would commit edits the user has not asked to save. The exact mechanism inside InitPanel still needs a look. The comment before InitPanel then has to say "the panel's values" rather than "the saved definition", and the one before EndTrans has to stop saying InitPanel reloads the panel from the database.

For the test, I am extending PanelEditorSelectsAndMovesAField. I switch to the ENG configuration first, then edit Descrizione to "Customer list" and assert that Prop returns it. After that, the existing steps click "Ragione sociale", move its box to 30;0;20;5.29, save, and check the stored RTC_Pos1. The existing test switched configuration only after the click, so I move that switch earlier, before the Descrizione edit.